The code that sends programmer commands and the code that handles their replies agree on which request is pending only through bare numbers in `State.Special_cmd_State`: 0 for error, 1 for read config, 6 for clear error, 8 for erase, and so on. A comment already warns that these numbers must stay equal to the `Special_CMD_Type` values, which makes them easy to get out of step and hard to read. Senders and the reply handler should name the command type they mean, while behaviour stays exactly the same.

In this file, the read-configuration paths set `State.Special_cmd_State` to 1 before building the frame. After the send returns, the second of them moves it to 6 and records `Special_prev_State` from `used_state`. The erase path sets 8. The two clear-error paths set 6 before the frame is built. The reply handler switches on the same field and matches these with `case 0`, `case 1`, `case 6`, `case 4`, `case 2` and so on. The region titles there already name `Special_CMD_Type.ErrorCMd`, `ClearErrorCmd`, `ReadSerialCMD` and `ReadVoltageCMD`. So the enum exists, but nothing ties the numbers to it except a comment saying they must match.

The fix is to write `(int)Special_CMD_Type.X` wherever a state is assigned or matched. In this file that means `ReadConfigCmd`, `ClearErrorCmd` and `ErraseIO_FlashCmd`. I am keeping the field an `int` and casting, rather than retyping it to the enum. Retyping would touch every reader of `State`, and it would also affect states such as 10 and 11, which the comments mention for the serial number and firmware replies. This change should be a pure renaming. The odd spellings `ErraseIO_FlashCmd` and `ErrorCMd` are the enum's own member names, so I use them as they are.

The risk is a change in behaviour if any enum value differs from the literal it replaces. Before this goes in I need to check the enum's values against the old literals: ErrorCMd 0, ReadConfigCmd 1, ReadVoltageCMD 2, ReadChipCounterCMD 3, ReadSerialCMD 4, ClearErrorCmd 6, ReadIO_FlasherCMD 7, ErraseIO_FlashCmd 8. Senders and handler must move together, or a reply lands in the wrong case. That means the NACK_HW branches that set 0, the switch cases, the type-query sender that uses 7, and the serial, voltage and chip-count buttons in the two UI files all change in step. Comments that quote the old numbers, such as "State moves from 1 to 6", may need updating. The comment saying the numbers must equal the enum values becomes unnecessary once the cases use the enum directly.

A test should pin each enum member to its old integer, so the protocol ordering cannot drift silently. Ideally it should also check that each sender leaves `Special_cmd_State` at the value its reply case expects. For the second read-config path and the erase path, that value is `ClearErrorCmd` after the send.